Config editing breaks in two cases. If the app's working directory isn't its install folder, "Alike.exe.config" is never found. If the config has no existing assembly redirect, the new binding entry goes nowhere valid in the XML. Both cases should end up with a correct config next to the executable.

Right now the config is opened with a bare relative name, "Alike.exe.config", so it resolves against the current directory, not the executable's folder. A shortcut or another launcher with a different working directory makes the open fail. I'll anchor it with Path.Combine on Application.StartupPath.

The larger problem is the splice. The code splits the file into bindingConfig_before and bindingConfig_after around an existing redirect and sets inded when it finds one. When inded stays false, the final concatenation bindingConfig_before + bindingConfig + bindingConfig_after has no proper insertion point. In that case I'll insert before "</runtime>" if it exists. Otherwise I'll wrap bindingConfig in a new runtime element and insert it before the last "</configuration>". Either way I back up to the start of that line so indentation stays intact.

The reader should also be closed before the file is rewritten. Tests should cover three configs: one with a redirect, one with only a runtime section, and one with neither.